Tests that load a scene through the shared helper don't start from the same random state each time. Anything random-driven in a scene, such as hazard or enemy behaviour, can come out differently between runs or depending on test order. That makes exact assertions flaky. Each scene load should start from a fixed, repeatable random state.

Wczytaj already resets the state that leaks between tests before loading a scene: it clears PlayerPrefs, sets Time.timeScale back to 1, releases the "a", "d", "w" and "escape" keys, zeroes Input.acceleration and clears Astro_m.Logo. It leaves UnityEngine.Random alone. Whatever ran earlier, including the static warm-up of 2.1 seconds, therefore decides the random sequence a scene sees. I want a new HazardTests assertion that checks an animator layer weight exactly (0.1 to 3 decimals), and that kind of check needs a reproducible sequence.

The cleanest place for the fix is this reset block. Seeding in individual tests would be easy to forget. I'll call UnityEngine.Random.InitState(1) before the scene's build action runs, and update the comment so it lists the random seed. I'm writing the fully qualified name so it doesn't collide with System.Random. The tests should pin down that values depending on randomness come out the same across runs and test orderings. Any existing tests that were tuned to the old unseeded behaviour still need a look.